The dungeon collection window asks the server for each entry's state, but the reply (2067/1002) is read as a bare header, so nothing arrives. The window cannot show how many tries each dungeon has left out of its maximum, or its cooldown. The reply's list of entries needs to be read and written, so the window can display them.

Right now C2067_GC_GET_FUBEN_INFO's Read consumes only the protocol code and length shorts. Write emits 2067 and 1002 and nothing more. The body the server sends after the header is ignored, so the model has nothing to put into FuBenCollectManager.FuBenDataList. I'll add a fuBenList array of listFuBen records, each holding four ints: id, left, max and cd. Read gets a short count followed by that many records, each record reading its own fields in the same order its Write uses. That keeps the two sides in step, and it keeps the record type reusable rather than inlining four ReadInts into a loop here.

Write has to cope with a null array by sending a count of zero. The listener in FuBenCollectModel.Init iterates fuBenList directly. It probably stays safe because Read always allocates an array, even an empty one. The model also has to be registered from GameMain. A test should open the hub, push a reply with several entries, and check that the labels show the tries out of the maximum.